In the set-values page of the sample dialog, the code that loads distinct criteria values first creates an empty DataSet and then immediately replaces it with the query result. It does this in two places. The empty object is never used. It wastes an allocation and makes readers wonder whether the blank DataSet matters. I want each lookup to simply hold the query result, with no change in what the page shows or stores.

Both methods build a "Select distinct" query from the row at intRowPos in DtCriteria. Each then declares DtValues as a new DataSet and, on the very next statement, overwrites it with the result of theConn.ExecuteDataSet. The first method then puts that result into Session["QueryValues"]. The second loops over DtValues.Tables[0].Rows. Nothing reads the freshly created DataSet before it is overwritten, so it is dead work and misleads readers.

My fix is to declare DtValues and set it straight from ExecuteDataSet in one statement, in both places. I considered keeping the empty DataSet as a fallback in case the call returns null. But the current code does not work that way either: the assignment replaces the empty DataSet no matter what comes back. So a null result, if ExecuteDataSet can return one, already gives null today, and the behaviour stays identical. Adding a real null guard would be a separate behaviour change, so I am leaving it out. The SQL strings, the GetCommandString call, the session assignment and the row loop all stay as they are.

No other code needs to change, because the variable name, its type and how it is used later are all the same. A test can pin down that, for the same criteria and data, Session["QueryValues"] holds the same DataSet contents as before. It should also check that the second method's loop over Tables[0].Rows still sees the same rows, including those whose first column is "I".